The MainWindow code no longer builds, and the settings and recording-actions code has drifted away from the rest of the window. The "delete original recording" action rebuilds the session in a form the compiler rejects. The Settings "change folder" button calls a folder-prompt method that no longer exists. Theme and language change handlers are declared here even though another part of the window already handles them. I want this part of the window to compile cleanly again and behave as before: deleting the original keeps the session's parts, changing the folder still always prompts, and changing the language still refreshes the localized text.

This partial of MainWindow holds the last-recording actions and the Settings dialog handling. Right now it declares that it implements IComponentConnector, holds its own `_hwnd` field, and imports `ClipFit.App.Core` and `ClipFit.App.Services.Transcription`. It also defines `OnThemeSettingChanged` and `OnLanguageSettingChanged`. The language handler calls `Loc.ApplyLanguage` and then repopulates the audio devices, source controls and transcription settings. After the Settings dialog, it calls `EnsureSaveFolderAsync(false, true)` when a folder change was requested. When the original recording is deleted, it clears the path with `_lastRecordingSession with { OriginalFullPath = null }`.

Several of these no longer match the rest of the window. Another partial already saves the language, calls `Loc.SetLanguage` and then `ApplyLanguage()` to relabel the UI, so the handlers here probably duplicate members and collide. The folder prompt is now reached everywhere else as `ShowSaveFolderPickerAsync(forcePrompt:, isFirstRun:)`, so `EnsureSaveFolderAsync` is probably gone. The `with` expression only compiles for records, structs and anonymous types. `RecordingSessionInfo` is probably a class with init-only properties, and its `OriginalFullPath` appears to be non-nullable. The explicit IComponentConnector on the declaration is unnecessary because the XAML-generated part supplies that wiring. The `_hwnd` field is probably declared in another partial or unused here, so I drop it. Once those members go, the two usings are unused.

For the session copy, I build a new `RecordingSessionInfo` with an object initializer. It carries over `SessionId`, `FolderPath`, `Parts`, `ConfiguredMaxBytesPerPart` and `SplitComplete`, and sets `OriginalFullPath = null!`. I considered making the type a record so `with` keeps working. That would change a model used elsewhere, though, and its equality semantics, just to fix one call site. Still, I need to check that the type has no other properties, because an initializer silently drops any I forget. The null-forgiving value also means later code must keep testing `OriginalFullPath` for null before offering the delete-original action again, which is the whole point of clearing it. That check still needs a look.

For the folder prompt, the old call was positional. The main partial's positional call to the old method, `EnsureSaveFolderAsync(!_appSettings.FirstRunCompleted, false)`, shows the first argument was `isFirstRun` and the second `forcePrompt`. So `(false, true)` meant "not first run, always prompt". I write the replacement with named arguments, `forcePrompt: true, isFirstRun: false`, so the ordering cannot flip. The `try`/`catch` with `LogAndShowError` and the following `RefreshDashboardStorage()` stay as they are.

Dropping the language handler here means the repopulation of audio devices, source controls and transcription settings must now happen through the surviving handler's `ApplyLanguage()`. I should confirm that path still refreshes those lists, or that they no longer hold localized text. Otherwise combo labels would stay in the old language until restart. The theme handler likewise must exist exactly once elsewhere and still save and apply the theme.

Tests should cover a few behaviours. Deleting the original of a multi-part session clears `OriginalFullPath` but keeps `Parts`, `SplitComplete`, the size cap and the identifiers. A failed delete leaves the session unchanged and shows the failure text. Requesting a folder change from Settings always opens the picker, even when a folder is already set. Switching language relabels the recorder lists and controls.